Markers on both spectrum chart controls jump around whenever the marker collection changes. A static marker placed at a given position is pulled to the centre of the X range the moment it is added. Removing any marker also drags whichever marker is now last to the centre, which throws away a position the user set. Only a newly added ordinary marker should start at the centre. Static markers should stay where they are put, and removals should leave every marker alone.

Both chart controls, ChartSpectrumView and ChartSpectrum, hook Markers.CollectionChanged with a handler that only checks Markers.Count > 0. It then sets Position and PositionCenter of the last marker to CenterPosition. That is right for a plain Add, but it fires for every action. A Remove recentres the new last marker, and adding a static marker overwrites the position it was created with. The handler already gets the event args, so the smallest fix is to act only when args.Action is Add and the last marker's IsStatic is false. Any other action moves nothing. I prefer this to saving and restoring positions around each change, which would only hide the cause. The same condition has to go into both controls, and the comments should describe the new rule. One edge case is an Insert that is not at the end, which still arrives as Add. The handler keeps targeting the last item, as it does today, so I am leaving that case as it is for now.

The tests should pin down three things. A normal marker added to ChartSpectrumView over 0 to 9 starts at 4.5. A static marker keeps its given position, 7 in one test and 4 in the other. A user-set position of 3 survives when a second static marker is added and then removed. For ChartSpectrum I will also check the auto-scaled TopRange and BottomRange after the data is set, so that the marker test runs on a chart with a known layout.